Sharing a photo to Tencent Weibo can crash the app. If the response deserializes to nothing, or something fails while handling the parsed result, the exception escapes on the background response thread and nothing catches it. Any failure after the request is sent should reach the caller through the existing send-picture callback as a failure, not take the app down.

Right now the response callback declares `timelineResult` before the `try`. It parses the body into a `TencentWeiboSharePhoto` inside the `try` and only invokes `SendPicCallBack` after the `try`/`catch`. The comment there says this is deliberate, so an exception in the callback doesn't trigger a second, failure callback. The cost is that everything after the `try` is unprotected. When `ToObject` yields null, the `else` branch reads `timelineResult.Msg` and throws a NullReferenceException. The same happens with any exception thrown by the caller's callback. That code runs inside the `BeginGetResponse` delegate, so the exception probably goes unhandled and can end the process.

I'll declare the result where it's parsed and move the null check and both callback branches inside the `using` blocks in the `try`. The early `return`s in the catch blocks then become redundant. A null result, or a callback that throws, now falls into the generic `Exception` handler and is reported as `(false, "网络异常")`. I accept the trade-off the old comment warned about: a callback that throws after a success will be called a second time with failure. Surviving that is better than crashing. The catch blocks still call `SendPicCallBack` without checking it for null, which still needs a look. Tests should cover a response with errcode "0", a non-zero errcode, and a body that deserializes to null. Each should produce exactly one callback with no unhandled exception.